The shutdown path in the server's stop routine uses four AutoResetEvents named waitEvent1 through waitEvent4. One pair waits for camera and management clients to unregister, and the other pair waits for the camera and management service hosts to close. From the names alone a reader cannot tell which wait is which, so the log messages and the comments have to carry all of the meaning. Give these events names that say what each one signals. That makes the shutdown sequence easy to follow and hard to mix up when someone edits it later. Behaviour must stay exactly the same.

Today the stop sequence creates waitEvent1 and waitEvent2. Each starts signalled when its registry is already empty: the CameraServiceHost registry for waitEvent1, the ManagementServiceHost registry for waitEvent2. Handlers on each registry's Unregistered event set the matching event once Count reaches zero. The code waits on each for 1000 ms, one after the other, then unsubscribes the handlers. Next come waitEvent3 and waitEvent4, created unsignalled. Each is set at the end of a thread-pool work item that closes the camera or management host, if it is non-null and in the Opened state. The code waits on each for 1000 ms and logs whether that service closed within 1s.

The trouble is only readability. The numbers 1 to 4 carry nothing, and the two pairs mean different kinds of thing: one pair is "no clients left", the other is "host finished closing". Inside the lambdas, a line like waitEvent3.Set() gives no hint of which service it belongs to. It is easy to pair the wrong event with the wrong handler or the wrong log message, and a swap like that would still compile and mostly still run.

I'll rename them cameraClientsGone, managementClientsGone, cameraServiceClosed and managementServiceClosed. I considered pulling the duplicated close-on-thread-pool blocks into a helper that takes a host and returns the event. The code's shape invites it. But the two blocks cast the state to different host types, and that helper would change structure in a method whose timing really matters during shutdown. A pure rename carries no risk and gets the clarity that is asked for. A helper can come later on its own.

Each event is a local captured by closures, so the rename has to reach every use. That means the declaration, the Set inside the Unregistered handler or work-item lambda, and the WaitOne call. Nothing outside this method can refer to these locals, so no other file needs to change. I'll keep the existing comments as they are, since they still describe the code correctly. The one about the initial signalled state and the one about the sequential waits taking at most about 2 s now read more naturally beside the new names.

There are no new edge cases, because the logic is untouched. The same initial states hold, the same Count == 0 checks, the same 1000 ms timeouts, the same unsubscription order, and the same null and Opened guards before Close. The thing to check carefully is that each event stays paired exactly as before. The camera registry handler must set cameraClientsGone, and the camera close work item must set cameraServiceClosed, which must gate the "Camera Service Closed within 1s" message. The management side mirrors this. The events are still not disposed, exactly as before; I leave that alone.

A test on this path should pin down that behaviour is unchanged. With no registered clients, the client-unregistration waits should return at once. With a client that unregisters, the wait should end when the registry empties. With hosts that close normally, both "Closed within 1s" information messages should be logged. With a host whose Close hangs, that service's warning should appear, attributed to that service and not the other one. The attribution check is what would catch a crossed rename.